On Linux under Mono, the person-list HTML output, the chronological table's list output, the map button and the online help link don't reliably open anything in the browser. These need to work there, and tests should be able to check which addresses or files get opened.

The app hands URLs and generated HTML to Process.Start. On Unix, Mono's shell execution doesn't pass URLs or documents on to xdg-open, so nothing opens. The fix in the app is a small helper in basFunction that calls xdg-open by name on Unix, trimming any surrounding quotes and re-quoting the target. It still calls Process.Start directly elsewhere. The callers still need a look to make sure each browser launch goes through it. In the tests, I can't let a real browser start. The test environment probably puts a stub xdg-open on the PATH under stubs/path that writes each address to the file named in BROWSER_STANDIN_LOG.

So in AppHost I add Browser(). It makes a fresh log under TempDir, sets that variable, and returns a function that waits for a given number of lines. The launch is a separate process, so the function polls every 100 ms and keeps the UI responsive with Application.DoEvents. It gives up after 20 seconds and returns whatever lines exist, or an empty array if the log never appears. That way a missing launch fails on an assertion instead of hanging. Tests should check the exact opened list: outputPersonList.html for both HTML paths, and the encoded map query and help.html for the links. They should also check the HTML content itself. PersonHTML's template list needs to be sorted so the test can assert its order.